When deleting a product unit, the confirmation asks about removing "the product and its subitems" for the wrong entries. Titles that are not postable get the wider warning, while postable units that have quantities or periods get only the plain prompt. Users should be warned about subitems exactly when a postable unit with quantities or periods is being removed.

In the delete handler, after the permission check, the code takes the selected product from GetSelectedProduct and picks its confirmation text. It uses "Deseja realmente remover o produto e seus subitens?" when the product is not Postable and has PropertyQuantities or Periods, and "Deseja realmente remover o produto?" in every other case. The comment over it also says it is about titles. That is the wrong way round. Quantities and periods hang off postable units, so those are the deletions that take subitems with them. The fix is to drop the negation on Postable and reword the comment to match. I am leaving the rest of the condition and both strings alone, so the i18n keys stay the same.

Edge cases: a postable unit with neither quantities nor periods still gets the plain prompt. Any non-postable item now always gets the plain prompt, even if it has quantities or periods. A test should pin all three cases: a postable unit with quantities gets the wider text, a postable unit with neither gets the plain text, and a non-postable item gets the plain text.